The customer CSV export in the customers controller is incomplete. It writes a header line and nothing else, so operators who export customers get a file with no data. Every selected customer should produce one row, with the same columns and order as the header. Values that contain the separator, quotes or line breaks must not break the columns. The controller has also fallen out of step with the customer service and the renamed enums: delete, description and update calls need to respect the operator-access restriction setting and the current interface-source value. Until then the controller does not build.

Right now the export path calls WriteHeader, which walks the selected fields of CustomerExportModel and appends a column title for each through WriteValue. There is no counterpart that writes the customers themselves, and WriteValue has no definition in this controller. The header switch also still uses old CustomerFieldTypeEnum names such as Company, Tag, Timezone, WWW, StreetCity, StreetZip, StreetCountry and CustomField. The enum now uses Name, Tags, TimeZone, Www, City, PostalCode, CountryCode and Custom, so I rename those cases first.

For the rows I'm adding WriteData next to WriteHeader and keeping it deliberately parallel. If model.Id is set, the Id goes first. Then the selected fields come in the same order, and Domain, Group and OperatorGroupAccess are skipped. WriteHeader skips OperatorGroupAccess, and it probably skips Domain and Group as well, but I'll check. If the two switches ever disagree, every later column shifts. Fields with several values are joined with ", ": EmailDomains, Emails, Phones and CustomerTags (by tag name). Emails and phones are ordered by their Index so the order matches what the UI shows. Custom fields look up CustomerFieldData by field.Id and take the first value that is present: the selected item's title, then the text, long, double, date or checkbox value.

I could have copied the header's TrimEnd(';') approach, but that removes every trailing separator. A customer whose last few columns are empty would then get a short row. So WriteData strips exactly one trailing separator. WriteValue turns null into an empty string, so missing data such as a null TimeZone, description or custom-field row still takes up its cell. I'm also making WriteValue quote any value that contains the separator, a double quote, CR or LF, and doubling any embedded quotes. Descriptions are free text and can hold all of those. The ", " joiner does not collide with the ';' separator, but a tag or phone containing ';' would still be quoted correctly.

The other compile breaks are in the service calls. Delete, DeleteDescription, the add-description call, UpdateDescription and AllDescriptions now take the RestrictOperatorsAccessToCustomers flag from RequestorConfig.loadedConfig.Customer. AllDescriptions now also takes the current user's provider key, and the add, update and delete calls already pass one. I'm passing both in the same way the grid data action now does. The source value moves from ActionInterfaceSourceEnum.WebUI to Web everywhere, including the enable/disable Update call, whose other arguments stay as they are. In the description edit branch, AllDescriptions can now filter by access. The FirstOrDefault result is dereferenced straight away, so that path still needs a look.

The custom-field fallback chain uses the default ToString for long, double, date and bool values. The output therefore follows the server culture, and I should check that this is acceptable for consumers of the file. Tags go through sl.Tag.Name, which assumes the Tag navigation property is loaded. How the customer list is queried for export needs checking so that doesn't hit nulls or lazy-load per row.

Tests should pin down several things. The header and each data row must have the same number of columns for any field selection, including when Id is on or off. Empty trailing fields must keep their separators, apart from the single one removed at the end. A description with ';', quotes or a newline must come out quoted, with any quotes doubled. Emails and phones must appear in Index order. A custom field with no data must give an empty cell, while a selected list item must give its title. The description and delete actions should also be exercised with the restriction setting both on and off.